When a result set is loaded with non-metric units, every result type currently gets unit-converted. Only the maximum-value results (PHMax, FLMax, ELMax) should be converted this way. Other result types come out with wrong magnitudes or coordinates and need to be left unconverted.

There are two load paths in VUX, the constructor near the top and the later method that ends in the "mms -> m" comment. Both call ConvertUnits(!this.useMeters) right before BuildTransformations. That converts any result whenever useMeters is false, whatever resType is. The problem is that only the PHMax, FLMax and ELMax result types are stored in the units that need converting. Any other type gets scaled when it shouldn't. I'm narrowing the argument to require !useMeters and also one of those three enum values. I'm keeping ConvertUnits and its call site as they are, so conversion still runs before BuildTransformations, as the existing comment requires for the cached translation.

I'm not adding an early return or a separate branch. Passing false into the same call keeps the ordering in one place. Both sites need the identical condition or the two load paths will disagree. It's probably worth pulling it into a helper later. A test should load each result type with useMeters false and useMeters true. It should check that only PHMax, FLMax and ELMax are converted, and only when useMeters is false.